Several local variables in the main form's code have names that hide what they hold, which makes the file hard to read and easy to break. An array of split parts is called a "single string". Two settings lines are parsed into arrays named splotch and glotch. Two read counters differ only by the case of one letter. Two lists are named after "modifying" directories when they actually hold dropped files. A message is called complex, and a missed job is called wayBack. These should get names that say what they hold, with no change in behaviour.

Today the code works, but several locals mislead the reader. In the completion handler, e.Result.ToString().Split('|') goes into resultAsSingleString. That is a string array of two parts, the file count and the byte count, so the name is backwards. In the settings loader, the idle-minutes and minutes-before-job lines are each split on '=' into arrays called splotch and glotch. Those names carry no meaning. Index 1 of each array is simply the value half of a key=value line.

The worst case is in the encrypt and decrypt loops. There, BytesRead holds the count returned by one fsIn.Read call, and bytesRead holds the running total used for the progress bar. Both names say "bytes read", and they differ only by the case of one letter. This is a trap. A future edit could swap them, and the loop would either never end or would report the wrong progress. I'll rename the per-call value to bytesInBuffer, because it is the number of valid bytes now in inBuffer. That is also exactly what cs.Write and the while (… != 0) end test need. bytesRead stays as the total, so the progress math does not change. The same loop appears in both the encrypt and decrypt paths, so both get the same rename.

In the drag-and-drop handler, directoryModifing and directoryNotModifing are misspelled, and they don't describe what they hold. The first collects paths for which File.Exists is true, so it becomes droppedFiles. The second collects what clsGetFilesRecursively returns for dropped directories, so it becomes filesInDroppedDirectories. The comments next to them already say this, so the new names just match the comments. The "Program Files" warning text is built in a variable called complex, which I'll rename to msg. In the missed-job rescheduling loop, wayBack becomes missedJob. The form in the other file gets the same treatment: difference holds DateTime.Now, not a difference, so it becomes now.

I'm picking one clear name per variable and keeping each declaration where it is. The alternative would be a bigger rework, such as pulling the duplicated read/write loop into a shared helper or parsing the settings file generically. That would change structure and raise the risk of changing behaviour, and that isn't what's asked here. Renaming in place keeps the change easy to review.

A few edge cases need a check. Both settings blocks will declare keyAndValue. They are sibling if blocks, so C# allows it. I still need to confirm that no variable of that name already exists in the enclosing method scope, or the compiler will reject the shadowing. The same goes for msg, missedJob, bytesInBuffer, droppedFiles and now: each must not clash with an existing local in its method. I also have to catch every use of each name, including the resultParts[0] used later in the "Processing time for" text and both while conditions, so that nothing still points at an old identifier. The user-visible message strings must not change.

Since behaviour should be identical, the main check is that the project builds cleanly. After that, I'd test by hand. An encrypt and decrypt round trip should give back the original bytes, and the progress should still reach completion. Cancelling mid-run should still delete the output file. Loading settings should give the same idle and job minutes as before. Dropping a mix of files and folders should give the same filesDropped count and the same toProcess.txt. The disallowed-file message and the rescheduled times for missed jobs should also be unchanged.